The test workbooks built from the ".xlsx.csv" samples give their date cells a custom dd/MM/yyyy format. Workbooks that users actually import use Excel's built-in short date. The tests should use the same kind of date cell, so they cover how those dates reach the readers.

Today the sample loader writes each cell that parses as dd/MM/yyyy into the workbook as a DateTime value. It then sets its Numberformat.Format to "dd/MM/yyyy", which is a custom format. A reader that takes such a cell as text gets a tidy day-first string back, so the fixture hides what happens with the built-in short date. That format displays according to the machine's locale. When a text column reads a cell in that format, it probably yields the machine's general date/time form, with a time part. The conversion helper is being taught to accept that form by trying CultureInfo.CurrentCulture's "G" pattern before the serial-number and day-first fallbacks. So the fixture should produce exactly that kind of cell.

I set the format to "mm-dd-yy", the string that stands for built-in format id 14. I update the class summary to say so, so nobody changes it back to the friendlier custom pattern. Number cells and plain text cells stay as they are. The tests should check that every reader still returns the sample's expected dates from these workbooks. This matters most on machines whose culture is not day-first. A "G" string will not also parse as a double, so the serial path is left for real numbers.